The helper that hides one tree node's checkbox works, but its message constants have misleading names. They read like the Win32 insertion-position handles, while the value actually sent is the set-item message. I want names that say what the values are, and no unused return value, so the interop code can be trusted and maintained.

The helper fills a TV_ITEM with TVIF_STATE and TVIS_STATEIMAGEMASK and a zero state. It then sends it to the tree's handle using a constant called TVI_LAST, valued 4415, and stores the result in a local that is never read. In Win32, TVI_FIRST and TVI_LAST are special item handles used when inserting items. They are not message codes. 4352 is 0x1100, the TV_FIRST base of the tree-view messages, and 4415 is 0x113F, the base plus 63, which is TVM_SETITEMW. So the behaviour is right and only the names are wrong. I will rename the two constants to TV_FIRST and TVM_SETITEMW and keep their literal values.

I will also call SendMessage without keeping its result. TVM_SETITEM's return value is not needed here. Nothing observable changes. The checkbox should still disappear for just that node, and a node with no TreeView should still throw. A test should pin down both. I still need to check whether anything else refers to the old constant names, and that the struct marshals as Unicode to match the W message.